In the remove-ads purchase test, the local variable that holds the remove-ads IAP button is named `l_Store`. That suggests it is a store object, not a button, and makes the test harder to read. It should be renamed to say what it actually holds. The test's behaviour stays the same.

The test fetches `GameHost.Bootstrap.RemoveAdsIAPButton` into a local called `l_Store`. It calls `PurchaseProduct()` on it, runs a frame, marks `iAPManager.k_NoAdsId` as bought through `StoreStandIn`, purchases again, and asserts `Data.RemoveAds`. Because `StoreStandIn` also appears in the test, a variable named `l_Store` invites confusion between the button and the fake store. I'll rename it to `l_RemoveAdsButton`. That keeps the `l_` local prefix the tests already use and names the concrete button.

This is a pure rename confined to this method. The two `PurchaseProduct()` calls are the only other uses, so nothing else here needs to change, and the test should pass exactly as before. I'm also tidying a nearby test that assigns `EventSpy` results to locals it probably never reads. It can call `EventSpy.Add` without keeping them, and I'd keep `b` only if it is actually used later.